Generated deserialization code does not compile for elements whose type is a generated simple type. The reader builds the wrapper from the element string and then always reads `.Value`, but a generated simple type is itself the property's value. We want the generated reader to assign the constructed instance directly in that case.

Right now GetCreateTypeInvocationValue always produces `new <typeName>(Reader.ReadElementString(...)).Value`. That is right for built-in wrapper types, whose `.Value` holds the primitive the property expects. For a property typed as a generated simple type, though, the property holds the wrapper instance itself, so reading `.Value` gives the wrong type. I'll choose based on the type info. For an array item that is `ElementPropertyInfo.ArrayItemElementInfo.TypeInfo`, otherwise `PropertyInfo.TypeInfo`. I'll append `.Value` only when `IsBuiltIn()` is true.

Because a bare object-create expression is not a property reference, the return type widens from CodePropertyReferenceExpression to CodeExpression. Overrides of this virtual method and any callers that relied on the narrower type probably need a look. Reading the array-item type info relies on ElementPropertyInfo being present whenever forArrayItem is true, which I believe holds for the array paths. Tests should check both branches for a single element and for an array item: a built-in wrapper still ends in `.Value`, and a generated simple type yields just the constructor call.